The enum for how an external tool is run has a meaningless name, `rn`. That makes the tool config loading code, the tool entries and the tool editor grid hard to read. It should carry a descriptive name that says what it is, and tool configs should still load and save by run-mode name exactly as they do now.

In `ToolConfigStore`, each dictionary in the loaded list is read into a `ToolEntry`. The run mode is parsed with `Enum.TryParse<rn>` from the value under resource key 742. If that value is missing or unknown, `runMode` stays at its default. `ToolEntry` stores the value in its field and its `RunMode` property as `rn`. The tool editor in `FormStyler` fills its combo column from `Enum.GetNames(typeof(rn))` and parses the selected cell back the same way. The type name tells a reader nothing, even though its doc comment already describes it as how an external tool is run.

I am renaming the type rather than adding an alias, so every use moves at once. Persisted values are stored as names like `Normal`, and the members keep their names and values, so existing configs stay compatible. The duplicate-on-second-load behaviour of `Tools.Add` is outside this change. A test should round-trip an entry through load and save, checking that an unknown mode still falls back to the default.